Phone numbers reach the app in many shapes: bare digits, punctuated, or partly masked with X. Screens show them inconsistently, so 7, 10 and 11 digit numbers, masked or not, should display in one dashed US layout, and anything else should stay as given. Transaction type names from the API also arrive in varying case and need a dependable typed value, with a fixed fallback when the name is unknown.

This extensions class already deals with masked phone numbers (its PhoneNumberMaskGroup is "XXX"), but nothing turns a raw number into one display form. I strip the input down to digits and uppercase 'X' first, so spaces, brackets and dashes don't affect the result. Then I choose the pattern by length: 7, 10 or 11. The matching regex and layout constants are probably already in the class, but I need to check that each one exists and is correct before I use them. Any other length returns the original string, not the stripped one, so odd input shows as it came. A lowercase 'x' is dropped like any other character. I'd rather format from the digit count than try one regex on the raw text, because punctuated input would slip past that.

For transaction types, every Description on TransactionType equals its member name. That means Enum.TryParse with ignoreCase is enough, and I don't need to look up attributes. An unknown name falls back to default, which is PaymentIn, the first member. This mirrors the brand-logo parse in EnumHelper. Tests should cover each of the three lengths, both punctuated and masked, plus an 8-digit input coming back unchanged. For types, they should cover mixed-case names and an unknown name giving PaymentIn.